In the date converter, the parsed Microsoft-style "/Date(...)/" value is held in a variable named `js`. That name hides what the number is: milliseconds since the epoch. Rename it so the code reads plainly. This belongs to a broader naming cleanup across the app, and behaviour must not change.

The Read method of MSDateTimeJsonConverter checks that the string starts with "/Date(" and ends with ")/". It then parses the middle with long.TryParse into `js` and returns `zero.AddMilliseconds(js)`. Any other input, such as one with a "+0300" suffix, falls through to s_defaultConverter. The name `js` probably hints at the JavaScript origin of the format, but it says nothing about the unit. Calling it `milliseconds` matches the AddMilliseconds call and the comment above it, which gives the "/Date(86400000)/" example.

This is a rename of a local out variable only. The Substring bounds, the parse and the fallback all stay the same, so nothing outside the method needs to change. Existing tests should still pass without edits. A test worth keeping pins "/Date(86400000)/" to 1970-01-02 00:00 with Unspecified kind, and checks that a suffixed offset still goes to the default converter.